The gRPC exception interceptor should only log. Today it also turns every handler exception into a status of its own choice: InvalidArgument for any ArgumentException, Unimplemented for NotSupported or NotImplemented, Internal otherwise. That labels internal bugs as client mistakes. Meanwhile an RpcException or a cancelled call is never logged as a failure. I want every failed call logged by its method path, and the exception left for gRPC's default handling.

Today both the unary and the server-streaming handlers log the start and end of a call. Their catch has a filter that skips RpcException and OperationCanceledException. Every other exception goes through ToRpcException, which logs it and builds a new RpcException whose status code comes from the exception type and whose detail is ex.Message. That classification is a guess. An ArgumentException thrown deep inside a device driver is reported as InvalidArgument even when the caller did nothing wrong. Also, anything that already arrives as an RpcException, or as a cancellation, leaves no error entry in the log. I am dropping the filter and the translation. Each catch will call LogRequestError with the method and the exception, then rethrow with a bare throw so the stack trace survives. A handler that wants a specific status can throw its own RpcException, and that passes through unchanged. Everything else probably reaches the client as Unknown through gRPC's default handling, and the message detail probably depends on how the server is configured.

One consequence is that cancelled calls will now be logged as errors too. That may be noisy, but it is visible rather than silent. Several things have to follow. The class summary must describe the new behaviour. The comment above the NotImplementedException in the input-relay switch must stop promising Unimplemented. The superio test asserting Unimplemented and InvalidArgument with specific details has to go. A replacement test should check that a failing call is logged and rethrown, and that an RpcException thrown by a handler keeps its own status.